The boundary-type enum lists six real types, but alongside them it carries a set of lower-case alias names that map onto those same values. Code uses these aliases, and the mapping is misleading: "velocityinlet" and "inlet" actually mean the profile inlet, while "velocityinletuniform" and "velocity" mean the plain velocity inlet. Readers cannot tell which Fluent boundary a surface will get without looking up the enum. I want the enum to offer only the six canonical names, with every component using them and behaving exactly as before.

In this component, every non-null structure item becomes a wall boundary named stru{count}, and the count only advances on non-null items. The enclosing box is then split into faces. Two inlet variants are built: a profile inlet using a Flu_VelocityProfile from v0 and the cast roughness, and a uniform inlet using v0, 5 and 10. Only one is added, depending on gh. After that come a pressure outlet, two symmetry sides, a wall bottom and a symmetry top. All of these refer to the types through aliases such as wall, velocityinlet, velocityinletuniform, pressureoutlet and symmetry. This is exactly the trap I want to remove. "velocityinlet" reads like the uniform inlet, but it resolves to VelocityProfile.

The underlying values do not change when I switch each alias to its canonical member. wall becomes Wall, velocityinlet becomes VelocityProfile, velocityinletuniform becomes VelocityInlet, pressureoutlet becomes PressureOutlet, and symmetry becomes Symmetry. So the boundaries produced here stay the same. I could instead keep the aliases and mark them obsolete. That would leave the duplicate names in switch statements and keep the ambiguity alive, so I would rather delete them outright. Every other user has to move over as well: the boundary-setting component's default mode, its switch and its menu handlers, the sibling box component that uses wall and pressureout, and the lookups that search for the inlet by type. The test that asserts each alias maps to one of the six types has to go. Anything that persists or parses these types by name, rather than by number, probably needs a look, because old alias strings would no longer resolve.

A test should check that the enum exposes exactly six names. It should also check that this component emits a VelocityProfile inlet when gh is true and a VelocityInlet inlet otherwise, with the other five faces keeping their current types and names.